The calendar view page model ("日历视图") overrides its settings save and load under one set of names but calls base methods under different ones. Other page models have the same tangle. The save, load and named-child hooks should use one consistent name each, so every override clearly extends the base method it calls and persistence behaves the same across models.

Right now the calendar model overrides WriteSettings but calls base.SaveToJson inside it, and overrides ReadSettings but calls base.LoadFromJson. The name being overridden and the base method being chained differ, so it is unclear which base implementation actually runs. Other models show the same mix: WriteHeader calls base.RenderTo, and SaveToJson3 and SaveToJson4 call base.SaveToJson. I want each override to chain to the same-named method on its base. That means one save name and one load name for the bindings JSON across the hierarchy, and a clearer name for the named-child hook. I prefer that over patching only the base calls inside the old names, because the mismatch itself is the confusing part.

The keys stay the same. showYpage is stored under brau and showWpage under brav, and reading in a different order is fine because values are fetched by key. The base virtual declarations and the other overriding models have to be renamed together, or the overrides won't compile. The named-child hook's base name still needs checking against each override. Comments that still say WriteSettings should be updated. A test should round-trip both page values plus the base fields, and check that named-child output still writes the base content before the attribute.